The hub's integration tests live in a single class, and they cover only part of what the hub does. There is no coverage yet of its canteen work, its money readers, or its other devices: the customer display, CAN boards, ticket printer and cash drawer, and vending machines. I want to add that coverage in separate files while keeping the shared site fixture and helpers. Two existing tests also look up a canteen screen under the wrong notification type, so they do not check the registration the hub really makes when a page joins canteen groups. They should check the canteen registration.

The existing class is a plain `HubTests` with a nested `Site` fixture and helpers such as `Screen`. The canteen-related tests call `JoinGroupsRefeitorios` and then read the screen state with `Screen(client, type)`. One test passes the literal 0 for the type when it checks `PostoName`, and when it waits for the entry to vanish after the first client disposes. Another passes `NotificacaoCartaoTipos.DemorouPoucoTempo` when it checks `RefeicaoPeriodoIDSelected`, and when it asserts the entry is gone after `LeaveGroupsRefeitorios`. A canteen screen should be registered under the `Refeitorio` type. The hub's join probably stores it there, so these lookups query the wrong slot. They may still pass by accident, but they do not describe the behaviour I mean to pin.

I want to add a large set of tests: canteen readers and the screens' choice of period and shift, the server's canteen pushes through `HardwareHubInvoker`, the kiosk opening and closing note and coin acceptors, and the remaining devices. Putting all of that in one file would be unwieldy. The simplest fit is to make `HubTests` partial and put each area in its own file. Those files can then reuse the `Site` fixture, the `[Collection("Database")]` attribute and the private helpers without any refactor into a base class. A base class would mean moving `Site` and every helper out and re-declaring fixtures, with no real benefit.

For the lookup fix, I use `(int)NotificacaoCartaoTipos.Refeitorio` where the enum is already in use. In the first test I use 2 in place of the 0, which presumably is the numeric value of `Refeitorio`. I should confirm that value in the enum, or better, switch to the named member for consistency. The disconnect check needs the same type in both the polling loop and the final `Assert.Null`, or the wait could end early against the wrong slot. The check that the other client's screen survives also has to use that type.

The tests should pin down a few things. A browser joined to canteens shows up under the canteen type with the right `PostoName`, with "Desconhecido" when it has no posto. Disposing one client removes only its entry. The period selection reads back as 5 under the canteen type. Leaving the groups clears that entry.